The club stats data has a field named `seasonCount`, but it does not hold a count. It holds the season of the first entry in the response, and rows use it to tell which one is the current season. The name misleads anyone reading or extending the stats rows, so the field should be renamed to match what it holds.

At present, the controller sets `seasonCount` on every `ClubStats_ScrollerData` row to `all_stats[0]["season"]`. The cell view then compares it with `data.season` to set `isCurrentSeason`. The doc comment already says "Season of the first entry in the response", and the inline comments say it holds the first entry's season. Only the identifier suggests a number of seasons. That invites someone to misuse it, for example as a loop bound. I am renaming it to `latestSeason`, which fits the assumption the comparison already makes: the first listed entry is the current one.

This is a pure rename. The controller assignment, the cell's equality check and the comment that names the field all change together with the declaration, and the behaviour stays the same. I still need to search the project for any other readers of `seasonCount`, probably in other prefabs or scripts, since a missed one will not compile. A test should check that only the row whose season equals the first entry's season is flagged as current.